In the raid boss ranking list code, two local variables have names that mislead the reader. `addHeight` holds the vertical position of the last row placed, not a height that gets added. `pointCount` holds the displayed rank, not a count of points. Anyone changing how rows are laid out or how tied scores are ranked has to work out what these values actually are. The variables should be renamed to say what they hold, and the comment that mentions one of them should be updated to match. Layout and ranking behaviour must stay exactly as it is.

In the ranking refresh, every existing row is first hidden. The loop then walks `rankingData` with a running `idx`. Whenever `data.point` differs from the previous `point`, it stores `idx` into `pointCount`, so tied scores share a rank. That value becomes the "N." label, and when it is below 4 it also picks the `Ranking_Rank{N}Icon` sprite. Each row is placed at `-172 - idx*66`, and that same value is written into `addHeight`. After the loop, the dummy object is positioned at `addHeight - 120`, or at -120 when there are no rows.

`pointCount` is the rank and `addHeight` is the Y of the last row, so I'm renaming them `rank` and `lastRowY`. I'm not reworking the loop, such as reading the last position from the final row object or computing it from `idx` after the loop. Either would change behaviour in the empty-list case, where the zero initial value is what puts the dummy at -120. A pure rename keeps that fallback. The comment beside the dummy names the variable, so it has to change with it, or it would point at a name that no longer exists.

Both variables are local, so nothing outside the method depends on them. The other cleanups going in alongside this are also rename-only. A check should confirm the output is unchanged. Tied points should still share a rank, ranks below 4 should still get an icon and others should not, rows should land at -238, -304 and so on, and the dummy should sit 120 below the last row, or at -120 for an empty list.